The budget screen can crash when the daily production value is read from its numeric editor. This happens both when the grid is recalculated and when the new daily production is returned to the caller. Reading the value should work reliably whatever numeric type the editor hands back.

Right now the recalculation method and getNuevaProduccionDiaria both do a direct cast of obZalvovexNumericEditor_pdEstimada.Value to decimal. Value is probably typed as object. An unboxing cast from object only works if the boxed value is exactly a decimal. If the editor stores the number as a double or an int, which depends on how it is configured, the cast throws InvalidCastException even though the number is perfectly valid.

Switching both reads to Convert.ToDecimal handles any IConvertible numeric type. I am applying it in both places so the grid total and the value handed back to the caller stay consistent. One edge case is a null Value: Convert.ToDecimal returns 0 there, where the cast would have thrown. I still need to check whether 0 is acceptable for the callers. A DBNull value would still throw, so that is worth a look too. A test should set the editor to a double and to an int and confirm that both methods return the matching decimal.